Callers that need to refresh the person list (for example after configuration pages change defaults or persons) have to remember and pass the deleted/seller/partner search flags again. Refreshing should simply redo the last load with the same filters, so the list doesn't silently change its filtering.

The control already keeps the flags of the last search in Search_IsDelete, Search_IsSeller and Search_IsPartner, and it has a three-argument LoadDataSet that takes them, plus a LoadDataSet(BindingSource) overload. A caller that only wants to reload the list after something changed has no way to say "reload as before" without reading those fields and passing them back. I'll add a parameterless LoadDataSet that forwards the three stored flags to the existing overload. This keeps the filtering logic in one place. It avoids duplicating it or giving the existing overload default parameters that would reset the filters. One edge case: it is probably worth checking what the flags hold before any load has happened, since a reload then uses their initial values.

I'm also adding an alias so ProgramSetting resolves to the type in BELNOREL.ChapyarBT. That avoids an ambiguity with a same-named type that another namespace probably brings into scope. A test should load with some flag combination, call the parameterless reload, and check that the same rows come back.